The same four lines that build the high score plate (the "HighScore" object with its text, its stars and the HighScorePlate component) are copied into several game scenes: Efraim, Birthday and Juggle. I want them built in one shared place, so that a change to the plate only has to be made once.

Each scene's Create builds the plate by hand. It makes "HighScore" at 300, 330 with depth 0, gives it a "HighScoreText" child with an exSpriteFont, and a "Stars" child whose ParticleSystem does not play on awake, then adds HighScorePlate. The Efraim, Birthday and Juggle scenes repeat this word for word. Hub already builds the score plate with Hub.ScorePlate, so the best-score plate belongs in Hub beside it. I'll add a parameterless builder there that returns the root object. Every copy uses the same name and position, so taking no arguments is enough for now.

Order matters in Juggle: the plate has to wake before JuggleMain, which uses it in its Awake. So each call stays exactly where the inline code was. A test should check that each scene still ends up with a "HighScore" object at the same spot, with the same two children and the same components, and with the stars not playing on awake.